The form has no falling apple yet. An apple should drop from near the top of the form, driven by the game timer, land on a ground strip at the bottom, stop there, and halt the timer. We also need a test proving this sequence works.

Form1 already wires up its controls, and existing tests drive it by calling Levantar to raise events. The form side will hold a Maca, a Chao and a TempoJogo. On each tick, Passo moves the apple and tests it against the ground's collision area; once Cair turns false it stops the timer. I want a test that pins down that whole loop, not just one step. Raising OnTick through Levantar keeps the test off the real clock and deterministic. The first tick should strictly increase maca.Top, which proves movement happens at all.

Next, a loop raises ticks until tempo.Enabled goes false, capped at 1000 iterations so a broken collision check fails the test instead of hanging it. After the loop I assert several things: the timer is disabled, Coles1.Colidiu is set, PesquisarColesor finds "alvo01", and maca.Bottom sits one or two pixels past chao.Top. That last check is a narrow band, so it catches both landing early and sinking into the ground. One more tick must leave Top unchanged, so the apple really stays put after landing.